The comments on the drape-closing easing are misleading. They describe the easing as moving between "two start values," which hides the real motion: from where the drapes are now to where they sit when closed. Readers need the documented motion to match the reworked drape layout.

Today DrapeCloseEasing's summary says each step moves ty and by between "the two start values taken when the easing was made." The comment in update says both setters get the same pair. Both calls to EasingUtils.evaluate pass startTop and startBottom to ApplyTopDrape and ApplyBottomDrape. The names suggest the pair is a from and a to, probably: startTop is the drapes' reach when the easing was made, and startBottom is the closed reach. GameUIDrapes is also being reworked. Its top images now hang above a group origin that update puts at ty, and its bottom images lie below an origin put at by above the screen's bottom. So the doc should explain the motion in those terms.

I am changing only the wording here, not the calls or the field names. Renaming fields is more churn than this needs. I still need to check in EasingUtils.evaluate that the first value is the start and the second the end, and that the constructor fills them that way. A test of the close animation should pin that at its end ty and by equal the closed reach, and that the callback fires at that end.